The search results page lays products out in two columns, but the code that builds them uses names like t1, t2, G and G1. You cannot tell from the names which list or grid belongs to the left column and which to the right. Anyone changing the card layout has to trace the even/odd split and the stack_l/stack_r adds by hand. I want this code to say plainly which column each list and grid feeds. Rendering, order and tap behaviour must stay exactly as they are, so later layout fixes are easier and less error-prone.

When data arrives, the method hides lblNoResult and splits `datas` by index. Even-indexed products are projected into one anonymous list and odd-indexed ones into another, each carrying Guid, sImage, Name, shopPrice and MarketPrice. Inside the `pageIndex > 0` branch it builds a Grid and fills it with one card per row at column 0. That grid is appended to stack_l. It then builds a second grid the same way and appends it to stack_r, and both stacks are added to searchList. The comments already explain the split: five products give three cards on the left (0, 2, 4) and two on the right (1, 3). Nothing else in the code's naming carries that meaning.

The problem is readability, not behaviour. t1 and t2 say nothing about even or odd, or left or right, and G and G1 say nothing about which stack they end up in. The only anchor is the `stack_l.Children.Add(G)` line far below the loop. I'll rename t1 to leftProducts, t2 to rightProducts, G to leftGrid and G1 to rightGrid. Every indexed read inside the card construction follows: Source, the MultiLineLabel Text, both price labels, and the hidden Guid label. So do the two `Children.Add(outerStack, 0, i)` calls and the final adds to stack_l and stack_r. I'll also tidy the comment above the pageIndex check. It has an odd qualifier, and I'll trim it while keeping what it says: pageIndex starts at 1, so the branch runs whenever data arrives. It's probably worth confirming separately that nothing resets pageIndex.

The two loops look like an obvious candidate for extraction into one column-building helper taking a product list and returning a Grid. I'm not doing that here. The loops are not identical: the left one creates a RelativeLayout RL that the right one doesn't, and there may be other small differences in padding or layout further down. Merging them would mean deciding which differences matter, and that is a behavioural decision. A pure rename keeps the risk near zero and makes a later extraction easier to review, because both halves will already read symmetrically.

The risky spots are the ones a rename can silently miss. The tap handlers sit inside each loop. The code comments note that each card gets its own recognizer attached to St, which is why the handler can cast the sender to StackLayout. I need to check that neither handler closes over t1/t2 by index. If one did, the compiler would flag the stale name after the rename anyway, since the old identifiers cease to exist. The loop variable `i` and the inner names St, RL and outerStack stay as they are, so there is no new shadowing. Empty and odd-sized result sets behave as before: an odd count still leaves the left list one longer, and a single product yields an empty right grid.

Beyond this file, the same kind of naming cleanup is happening in the shop and shopping-cart views. Examples are columnIndex in the category grid, category in the tap handler, and allChecked for the select-all toggle. Nothing here depends on those, but keeping "leftProducts" consistent with the shop view's naming is a small bonus.

A test should pin the layout contract rather than the names. Five products should produce a left grid with three cards in rows 0–2 holding items 0, 2 and 4, and a right grid with two cards holding items 1 and 3. Each card should show the correct image, name and both prices formatted with "0.##". The hidden label should carry that product's Guid, and tapping a card should resolve to the matching product. Each call should also still append a new grid to stack_l and stack_r rather than replacing what is there.